In the boss-level test harness, the hero has a hurt effect but no finisher object. So the fourth strike of a combo, which lunges with the hero's finisher sprite, has nothing to show in boss fights. Boss-level tests need a hero whose combo finisher works as it does in the real game.

The BossLevel setup builds the hero piece by piece. It adds a "HurtEffect" child with a ParticleSystem and hands it to the hero script as hurtEffect, then sets the camera limits. The HeroAnimation on world.sprite never gets a finisherEffect. A combo that reaches its fourth strike probably has nothing to switch on, and may even hit a null reference. That matters for the new Morrigan hall tests, where the hero fights a boss. I'll follow the hurt-effect pattern: add a "Finisher" child under world.hero and give it a PackedSprite. HeroWorld.Sprites sets it up with an empty looping list and a single "Finisher" animation. Then I assign it to HeroAnimation.finisherEffect.

I still need to check that HeroAnimation really exposes finisherEffect as a GameObject, and that HeroAnimation sits on world.sprite when this code runs. A test should land four strikes on a boss-level hero and assert that the finisher object comes on and plays "Finisher".